Backing out of a quest to the world map breaks the map. After the roar, the kingdom backdrop has no menu of its own to shake. Avatars have no textures to draw their parts on. The world map should come back whole, still showing its kingdom and re-showing the tutorial while the first quest is unfinished.

This setup code already configures prefab parts by hand. It sets the portrait's AvatarMask clipping and rect, and it gives TeamList a UIPanel. But KingdomBackdrop.KingdomBackgroundMenu is never assigned, so a quest's roar has no menu to shake. Each Avatar's Textures array is also left empty. I want to build both here rather than lazily at runtime, because the prefab's shape then stays fixed in one place. For the backdrop, I add a GWMenu on its own gameObject. For avatars, I loop over Parts<Avatar>() and create one UITexture per Avatar.PartIndex, up to Count. Each texture goes on the child named after that part, so the array order matches the part index. I should probably confirm that every avatar prefab has those named children, since Child would presumably fail otherwise.

The battle test needs updating too. After pressing back twice, the menu stack may also hold a TutorialMenu, because the tutorial re-shows until the first quest is done. The test should filter that out, still expect only WorldMap, and assert that KingdomManager.SelectedKingdom is non-null. That pins down that the kingdom survives the tutorial lifting it over its fade.